The revenue-account filter in this report calls BcKonto.Liefere with only the context and the account type, so it relies on the method's omitted parameters. The other report files are being made to spell out every argument. This call should do the same, and the list of offered revenue accounts must not change.

Right now the Ertragskonto combo box is filled from BcKonto.Liefere(mDecorator.Kontext, Kontotyp.Konstanten.Ertrag). That result is sorted with BcKonto.Sortiere, and then the "all" entry is inserted at the top. The call leans on whatever the two trailing parameters of Liefere default to. The sibling report files are getting the same treatment. Speichere gets an explicit false, a named argument becomes positional, LiefereWert gets an explicit (int?)null, and an extension-style call becomes a static KonvertierFunktionen call. So the report code probably has to compile without optional parameters, named arguments or extension syntax.

I pass false and null explicitly. I take these to be the current defaults of Liefere, but I still need to check its signature to confirm that, so behaviour stays identical. The sorting and the "all" entry with Konstanten.AlleID stay as they are. A test should check that the dialog offers the same revenue accounts in the same order, with "all" still first.